In the garage, only the selected motor is visible. Every other motor is hidden, so the lineup does not look like a carousel and the neighbouring cars cannot be seen. The motors should instead sit in one row in display order, with the current motor in the centre and the others to either side.

Right now, selecting a motor in MotorShowController clamps showIndex to a valid index, falling back to 0. It then loops over Motors and calls SetActive(i == showIndex), so exactly one car is active. After that it stores the index in GameData, in UserAllInfo and through CommonUtil.SetDataInt. To get a carousel, I'll leave every motor active and set each one's localPosition to (i - showIndex) times a spacing along x. Offsets are relative to the selected car, which puts it at the origin and lays the rest out in order. I'll make the spacing a public float with a default of 10 so it can be tuned.

The index clamping and the persistence stay as they are. Because nothing deactivates the motors any more, anything that relied on the inactive cars being hidden needs a look. That probably includes the camera framing, the garage layer, and effects such as updateGlow. A test should pin down which motor is selected and saved after swiping, and that the selected motor always sits at offset zero.